On a host who is both server and player, the host's own map pins never reach the shared pin list, and the pin snapshot is never applied to the host's own map. Remote clients are fine. The host should share and receive pins just like any connected client.

When the local peer is the server, there is no RPC to send through. In that case SendSnapshot calls ApplySnapshot(null, reply) and the hello path calls HandleHello(null, mine) with the same ZPackage that was just written. ZPackage reads from its current stream position, and after the writes that position sits at the end of the data. The handlers therefore probably read nothing useful, or fail. A package sent through rpc.Invoke does not have this problem because the receiver gets a fresh package from the bytes. My fix is to call SetPos(0) only in those two local branches, just before the handler call. I prefer that to copying the package, because the package is only used this once. I leave the RPC branches alone.

The same build-then-hand-off-locally pattern appears in another Pins class, which needs the identical reset. Test code that writes a package and passes it straight into readers such as ReadPresetPackage also needs a SetPos(0) before the package is read. An integration test should restart a host whose saved map has lost the Base pin and holds an extra "Hut" pin. A joining client should then see Hut, which shows the host's hello was read. The host itself should get Base back at (10, 10), which shows the local snapshot was applied.